The triangular moving average gives wrong values for some periods. When the half-period used for its two smoothing passes comes out at exactly .5 (period 4 gives 2.5), it should round up to 3 bars. It probably rounds to even instead, giving 2. The fix should make this rounding match the documented formula. The triangular average and the absolute and percent price oscillators also need tests that pin their outputs to their formulas.

The triangular average smooths twice, each pass over Round((Period + 1) / 2) bars. For period 4 that is 2.5. The rounding currently in use probably follows .NET's default banker's rounding, which sends 2.5 to 2, so both passes are a bar too short. Changing the indicator's call alone would leave the same trap for the next caller. I would rather add a shared whole-number helper, Round, next to the existing truncation helper in BaseUtils. It uses MidpointRounding.AwayFromZero, so 7.5 gives 8 and -2.5 gives -3, and the indicators can use it wherever they round a period. Other indicators that round periods still need a look to see if they should switch to it.

The test feeds bars 1, 2, 4, 8, 16 with period 4. With 3-bar passes the last value is (7 + 14 + 28) / 9, which 2-bar passes cannot produce. The same test covers the oscillators. APO with Short and Long Period both 2 should raise Long to 3, giving short SMA minus long SMA at the last bar, and its BeginValidOffset should be 3. PPO with 2 and 3 should equal (short - long) / long * 100.